Two problems in the diagnostics view. Area rows do not refresh their count of activated integration zones when the other descendant zone counts update. A second response can also arrive while the processor search is still running, and restarting it then throws. Both should update or keep running cleanly.

Where areas are notified, the code raises OnPropertyChanged for DescendantActivatedMotorZonesCount, DescendantActivatedCCOMaintainedZonesCount and DescendantActivatedFanZonesCount. It never raises DescendantActivatedIntegrationZonesCount, so any binding to that count stays stale. I add one more notification next to the others. I'm assuming a property with that name exists on the area type, which I still need to confirm, since a wrong string name fails silently in data binding.

In the response path, once isAnyProcessorResponding is set, the code calls processorFinder.RunWorkerAsync() whenever IsExecutingTestCases is false. processorFinder looks like a BackgroundWorker. A BackgroundWorker throws if it is started while already busy, and responses can arrive faster than the search finishes. Guarding the call with !processorFinder.IsBusy seems simplest: the running search already covers the need. I'm not cancelling and restarting, and not queuing another run. A test should deliver two responses back to back and confirm no exception and a single running search. It should also confirm the search still starts when the worker is idle and test cases are not running.